The editor's placeholder ad provider does nothing when asked to load an interstitial, video or offer wall, or to show the wall or spend wall currency. Because of this, nothing can be tested in the editor without a real SDK: ads never become ready and no events fire. It should behave like a simple fake network. Loads should finish after their delay, the wall should show and grant a fixed reward, and spending should report success.

Right now LoadInterstitial, LoadVideo, LoadWall, ShowWall and SpendCurrency on this dummy provider are empty bodies. The ready flags m_isInterstitialReady, m_isVideoReady and m_isWallReady therefore never become true, and the events that AdProviderInterstitial, AdProviderVideo and AdProviderWall declare never fire. Anything listening, such as AdManager or a test scene that prints its events, just waits forever. The class already holds m_editorAdUI, the per-type times m_interstitialTime, m_videoTime and m_wallTime, and a LoadAd coroutine. I'll reuse those. Each load starts LoadAd on the UI component with that type's time, then sets the ready flag and raises the load-complete event with true and DummyAd. I'd rather do that than fire synchronously, so the asynchronous ordering callers see from real networks is kept.

ShowWall follows what I expect the other show methods do. It clears m_isWallReady, pushes m_wallTime to Time.time plus 10 seconds, and asks m_editorAdUI.DisplayAD to show an "Offer Wall" panel whose callback raises OnWallFinished with a fixed currency. I'll make that currency's name and amount public constants so tests can assert on them. SpendCurrency just reports OnWallRewardDelivered(true); it ignores the amount because there is no balance to track. GetWallReward I'll leave for now. A test should check three things: each load sets its ready flag and raises its event once with DummyAd, showing the wall makes it not ready and then delivers the constant reward, and spending reports success.